The connection setup for the Gapma application server takes two parameters named valueA and valueB, and stores them in fields named the same way. Nothing in the names says which one is the server and which is the port. Callers of Set_Appserver, and anyone reading the reconnect path or the channel wrapper, have to trace into the endpoint construction to find out. The parameters, fields and documentation should plainly identify the server host and the port. Behaviour must stay exactly as it is.

At present, Set_Appserver(valueA, valueB) stores its two arguments in g_valueA and g_valueB. It aborts any existing channel and builds a ServiceWrapper from the same two strings. InicializaServer replays the stored pair to reconnect. Inside ServiceWrapper, the first string becomes the host and the second the port in the net.tcp address, with the contract type name as the path. So valueA is the server and valueB is the port. The names hide that, and swapping them at a call site would compile without complaint. I'm renaming in place: pStServidor and pStPuerto on the interface and the implementation, g_servidor and g_puerto for the fields, and servidor and puerto in the ServiceWrapper constructor and its summary comment. That keeps the Spanish naming style the rest of the class already uses.

This is a pure rename. Argument order and types stay the same, so positional callers keep working. The IKBpGapma interface signature has to change together with the class so the two stay in step. Anything that calls Set_Appserver with named arguments would break, and I probably need to search the solution for that. No test should see a difference. A useful check is that the endpoint address built from a given host and port is unchanged, and that the reconnect path still passes the stored server and port in that order.